The export parts list positions its hooked window through a separate P/Invoke wrapper class with its own handle and flag enums. We want this call to go through the project's shared window interop instead, so the old wrapper can be dropped without changing where or how the window appears.

Right now the positioning code calls PInvoke.SetWindowPos on _myHooker.Handle. It passes SpecialWindowHandles.HWND_TOPMOST cast to IntPtr as the insert-after handle. It converts pts[0] to the X/Y position and pts[1] to the cx/cy arguments. The flags are SetWindowPosFlags.SWP_NOZORDER | SWP_SHOWWINDOW. The goal is to remove the dependency on that wrapper and its enums, so the call needs to move to the shared interop class and its flags enum.

The shared side probably has no named constant for the topmost handle, so I'll pass new IntPtr(-1) and add a comment naming HWND_TOPMOST. That is the Win32 value, so the argument keeps the same meaning. The flags should map one-to-one onto the shared enum. Whether pts[1] holds a size or a corner point is worth a separate look, but this change keeps the same arguments.

I still need to check that the shared signature takes the same parameter types, and that no other code uses the old wrapper. A test should confirm that the window ends up at the converted pts[0] position, with the pts[1]-derived cx/cy, and that it is shown.